When online actions are queued for computing, the device is not asked for its online state first. So they only work if some earlier online request already brought the device online. Online actions should request the device themselves, the same way every other online method request from the front layer does, so they don't depend on what happened before.

Today EnqueueActionsForComputing reads the CAttrValueActions for the attribute, wraps them in a CActionsRun and starts it right away with MethodFinished(Success). Nothing on that path asks for the device. The test only passes because it first does a ReadOnline(WriteLock), which happens to bring the device online. Other front-layer online method requests probably call SDKModule.RequestOnlineState(true). I want online actions to do the same, right before the run starts. I could put the request inside CActionsRun, but doing it once at enqueue time is simpler and matches the other call sites.

The request should only happen when OnOffl is online and the action list is non-empty. Offline runs and empty lists must not touch the device. In the test I'll drop the earlier ReadOnline, so it checks that the actions request the device by themselves. It is also worth checking that offline computation does not request the device.